In RecentPaymentsListViewModel, loading vehicle policy rules can fail silently. If the EnableCVPolicy feature-flag check throws, the exception escapes the async void method unlogged and may disrupt the caller's context. Any failure there should be handled the same way as failures in the rest of the rule-loading body.

LoadVehiclePolicyRulesAsync is an async void method. It awaits Service<IFeatureChecker>().IsEnabledAsync("EnableCVPolicy") before it enters its try block. The try guards the rule evaluation, where the CV product match takes precedence while the flag is on. The flag lookup sits outside that guard, so if the feature checker throws or its task faults, nothing here catches it. Because the method is async void, the exception surfaces on the synchronization context, which can crash the app. The summary comment even admits this gap.

The simplest fix is to move the await to the top of the existing try, so the existing catch handles it. Then the flag failure is handled exactly like a failure in the body. I considered wrapping the flag call in a separate try with a default of false. I rejected that because it would silently change behaviour and duplicate handling. The isCVFeatureEnabled local stays scoped inside the try, which is fine since only the body uses it. I also need to rewrite the summary to say the flag await is now covered. A test should make IsEnabledAsync throw and check that the method does not propagate the exception and that the existing catch path runs.